The login page's handlers are cluttered. The sign-up navigation keeps a throwaway variable. The login result is compared through a `success` flag and `Equals` instead of being tested directly. This is part of a wider tidy-up of the app's code that should leave its behaviour unchanged.

The login handler sets `var success = true`, awaits `_login.Log_in(Email.Text, password.Text)`, and then checks `Equals(success, result)` before pushing `new tabs() { }`. Since `Log_in` returns a bool (its paths return false on failure), that comparison is just `result` routed through object equality. I'll branch on `if (result)` and push `new tabs()` without the empty initializer. The other branch is left as is: it still shows the "Usuário ou senha inválidos!" alert. The offline guard via `CrossConnectivity.Current.IsConnected` also stays. In the sign-up branch, the local `p` exists only to be passed to `PushAsync`, so I'll construct `SimpleSignUpPage` inline.

Nothing observable should change. The same pages get pushed under the same conditions, and the login service is still never called when offline. The same clean-up is happening in the other pages and in the login service, which should need no matching edits here. A test should pin down three cases: a true result navigates to the tabs page, a false one shows the error alert, and being offline skips `Log_in` entirely.